The view-tree `Dump` helper for Android views builds its summary line with a redundant empty-string concatenation and unneeded wrapping parentheses. This is noise that makes the line harder to read. The expression should be simplified without changing the dumped output.

`Dump` builds one line per view: the `depth` prefix, then the view's type name, then x, y, width and height, then a newline. It then walks the children when the view is a `ViewGroup`. The assignment to `ret` currently has `depth + "" + v.GetType().Name`, and the whole right-hand side is wrapped in parentheses. Neither does anything. Appending an empty string changes nothing, and the parentheses do not affect precedence. It looks like a leftover from an earlier separator that got blanked out.

I will drop the empty literal and the outer parentheses and leave the rest of the concatenation exactly as it is. The output stays byte-for-byte identical, including when `depth` is the default empty string. I am not switching to interpolation or a `StringBuilder`, because that would widen a cosmetic cleanup. Any test only needs to confirm that a known view dumps the same text as before.